In a brand-new project that has not been saved to a database yet, labels created one after another have to keep their own fields. A freshly added label should start with an empty field list. Each label should show only the fields added to it. When the project is first saved to a file, every stored field must be linked to the label it was created on. Nothing currently guards this path, so a regression could mix fields between labels without anyone noticing. I want it covered by a UI test.

The existing UI label tests work on projects that already have a stored file. The riskiest case is a project created with "Новый проект" that has no database behind it. There, labels and fields probably get their ids and ShildID links in memory before anything is written. If two new labels ended up with the same id, or a field list were not cleared when a label is added, fields would leak between labels or attach to the wrong label when saved. I want a headless test that walks that path through the real UI, so it does not depend on assumptions about how ids are assigned internally.

The test starts the app, creates a new project and waits for F_PrintWindow. It then opens the label editor through lable_icon_button and answers "Нет" to the unsaved-changes prompt. For "Текст" and then "Штрих-код", it adds a label, checks that field_list is empty, and adds one field of that type through shild_field_add_btn and the K_SelectFieldType dialog. It then reselects the first label and checks that it shows a single field. Next it saves with Ctrl+S, which needs Key and RawInputModifiers, so the test file gains a using for Avalonia.Input. In K_DBStoreSettings it picks storeDB_type index 2, enters the file path and presses "Создать файл". It confirms "Проект сохранен" and waits until main_project_name reads "new.sld".

The final assertion reads the stored file back and orders labels by id, which probably matches creation order. For each label it requires exactly one field whose ShildID matches, and it requires the field types to be Text and then BarCode. That catches both a shared id and a mislinked field. No production code changes here. If the test fails, the id assignment for unsaved projects still needs a look.